Several loose ends in the main window need tidying. Cancelling a window-grab screenshot is not handled the way cancelling other captures probably is. Push notifications are not started after a successful login. Temporary screenshot files stay on disk after upload. The window forgets its position between runs. When a push update arrives for a file already in the account history, the history entry keeps its old name, URL, size, thumbnails and download count. Each of these should now behave as users expect.

The window-grabbing path creates a ScreenshotWindow and subscribes only to ScreenshotTaken, so a user who backs out gets no cleanup. I'll also subscribe ScreenshotCancelled, reusing the ScreenshotWindow_screenshotCancelled handler rather than adding a new one; I should check that it exists with that casing. In the login flow, the user is tracked but push notifications never start, so I'll call PushNotifications_Start right after TrackUser. I still need to check that it is safe to call there and that it does not start a second time after a re-login.

In the push-update handler, the code finds the matching entry with IndexOf, casts it to Seldalix.File, and then does nothing with it, so the history goes stale. I'll copy Name, URL, Type, Uploaded, Size, Thumbs and Downloads onto the existing object instead of replacing it in the collection, which should keep list selection and bindings intact. Whether the UI actually refreshes depends on those properties raising change notifications, and that needs a look. Uploads for temporary captures should remove their file afterwards, so the upload's finally block will delete the path when DeleteAfterUpload is set. Because it runs in finally, the file is also deleted when the upload fails. File.Delete can still throw if the file is locked, and that exception would bypass the status-bar reset.

On close, I'll write Top and Left into Properties.Settings.Default as WinTop and WinLeft before the existing Save call. Those settings need to be defined, and something probably has to restore them at startup. Tests should check that a push update changes the existing history object's fields, that a flagged temp file is gone after both a successful and a failed upload, and that the saved coordinates match the window's position at close.